The Jump plugin view and many other view files in the Matrix app carry stale `using` directives for namespaces they no longer reference. This adds warnings and clutter and hides the real dependencies. Please remove the unused imports so each file lists only what it actually uses, with no change in behaviour.

The file in `Matrix.View.Plugins.Jump` currently imports a long list of namespaces. Among them are `Matrix.Database`, `Matrix.Extensions`, `Matrix.Model`, `Matrix.Model.ReferenceData`, `Matrix.Services.Navigation`, `Matrix.Struct`, `Matrix.Struct.Model`, `Matrix.View.Shared.Popup`, `Matrix.View.Base`, `Matrix.View.Base.Ribbon`, `Matrix.Converters` and `Matrix.Views.Helpers`. As far as I can tell, none of the types in the file resolve through them. The ones it does rely on stay: `Autofac`, `Matrix.Helpers`, `Matrix.Resources`, Rg popup pages, the `Structures` namespaces, Xamarin.Forms, and Syncfusion Border. The same kind of leftover appears across many other view, editor and plugin files, so I'm doing one cleanup pass instead of fixing files piecemeal.

Deleting only directives is the least risky route. Removing a directive usually either leaves behaviour alone or breaks the build, but there are two edge cases to watch. The first is extension methods: a namespace with no visible type use may still supply an extension call, and `Matrix.Extensions` and the `Shared.Utility.Extensions` imports in other files are the ones I'd check. The second is ambiguity that aliases like `IEntityBase` and `Item` used to settle. There are no behaviour tests to write. The check is that the solution builds cleanly on every platform target, including code compiled under conditional symbols.